Network requests are sent with bare numeric message IDs such as 13041 and 11004 scattered across the client, so call sites never say what they send. Every place that sends a request should refer to the message by a readable, shared name, so the code is easier to audit and IDs can't drift apart between callers.

In this panel, both revive paths build a PlayerReliveReq with relive_type 2 and pass it to ProtocolManager.instance.SendMessage as 13041. QuitBattleScene sends CrossFightQuitReq as 11004. The same 13041 shows up in ReviveView and PlayerManager too, and nothing ties these copies together except the number. The cause is plain habit: every sender writes the literal inline. The fix is to refer to named entries on CommandCode, PLAYER_RELIVE_REQ and CROSS_FIGHT_QUIT_REQ here, and to do the same across the other senders, including the SocketManager call in PlayerManager. I prefer this to per-class constants because one shared table keeps every caller on the same value.

The most important check is that each name maps to exactly the number it replaces and has a type SendMessage accepts. If the type were wrong, compilation or dispatch would quietly change. The revive flow stays the same: nTimePlane hides and nReliveCdResp is cleared so _OnDisable does not send again. A test should confirm that each named code equals its old literal. It should also confirm that a revive and a quit put the same message IDs on the wire as before.